The match controller has dead code. The begin-match setup counts the listeners on beginMatchListener and never uses the count. The Survival life carry-over also copies the stored value through a throwaway local. This is clutter, and the listener count costs an allocation. The cleanup must not change how either step behaves.

Before the begin-match listeners run, the setup calls GetInvocationList().Count() and stores the result in listenerTimes. Nothing reads that variable. The call still allocates a delegate array, and it pulls in LINQ just for Count. I'll delete it. The null check, and the rule that listeners adjust MAXTOUCHS through the ref parameter before the touch counter is seeded, stay exactly as they are. In Survival mode, the code reads PlayerPrefs "Survival_Life" into a local float, with the fresh player.LifePoints as the default, and then assigns that local to the player. I'll assign it directly instead. The edge case still holds: with nothing stored, the player keeps the initialized life.

Related files are getting the same kind of cleanup, such as DataLoader's unused parameter arrays. Before I drop the System.Linq import here, I need to check whether anything else in the file uses it. A test should confirm that MAXTOUCHS adjustments from listeners still apply, and that Survival life carries over when a value is stored and defaults when it isn't.